In SwJson.ToJsonArray, the parameter is called `str` and the result list is called `array`. These generic names hide what the method works on and what it returns. Rename them to say the input is JSON text and the output is its split elements. Behaviour must stay exactly the same.

ToJsonArray takes a bracketed string and measures it. It drops the first and last characters (length minus two, clamped so it is never below zero) and walks the inner text one character at a time. At each comma it adds the text since the last comma to the list, or adds "0" when that piece is empty. After the loop it adds the trailing piece, but only if the inner length is above zero. The logic is fine. The names are the problem: `str` tells a reader nothing about the expected input, and `array` is misleading because the method returns a List, not an array. I'll rename them to `json` and `elements`. That matches the wider clean-up in other classes, where names like `component` and `num` become `tweenColor` and `targetAmount`.

This is purely a rename. The parameter name changes, but a positional call still binds the same way, so callers that pass arguments by position are unaffected. Any caller that uses a named argument `str:` would break, so that still needs a check. Nothing in the control flow changes: the clamping, the empty-slot "0" placeholder and the final count > 0 guard all stay as they are. To confirm the behaviour is unchanged, a test should pin a few outputs. An input like "[1,,3]" should give 1, 0, 3. An input of "[]" should give an empty list. A single-element input should give one item.